When a user edits an inspection schedule that this form has already saved, types new notes and clicks Save, the new notes are not stored. Only edits to fresh schedules seem to stick. Edits after a save should persist like any other edit.

In the data provider's save path, once the row is accepted, addingRecord is cleared, SqlDataTable.GetChanges() runs, GetCurrentRow() is called and editMode is set back to editMode. Nothing puts CurrentRow into an edit again. A save ends the row's edit, so afterwards each bound text box written back to the row probably triggers a change notification that reloads the other controls from the row. Whatever the user typed into textNotes is then overwritten by the stored value before the next Save reads it. The fix I intend is to call CurrentRow.BeginEdit() right after GetCurrentRow(). That restores the state the row had before the first save. The other option is to stop the controls from refreshing on each write, but that is spread across the bindings. The root cause is the ended edit, so I would rather fix it at the source. I still need to check that an open edit left on the row does not upset later cancel or reload paths.

The test reproduces what the user does. It creates a schedule through the Schedule helper ("FIRE EXITS"), which already saves through the form. It then triggers the browse Edit menu item, sets textNotes to "EXITS BLOCKED" and fires the edit control's Save. Finally it asserts that the Notes column read from InspectionScheduleTable holds the typed text.